The update check must never offer an older remote version, such as 0.9, as a minor update; that would prompt users to "update" backwards. The no-internet message box must also show again after being hidden. Both behaviours need test coverage so they cannot regress.

The current tests for VersionController.MinorUpdate check 1.9 and 2.0 as updates and 1.8.99999 as not one, so they only cover versions at or near the local one. Nothing checks a version with a lower major number. If the comparison looks mostly at the minor part, 0.9 could pass as an update because its minor number is high. I want the check to be a real version ordering, so that anything below the local version returns false whatever its minor number. A test with 0.9 should pin this down. I will also re-read MajorUpdate for the same weakness.

For the message box, the test covers showing the "No internet connection!" text and then ShowNoMessage hiding the panel. It never checks that ShowNoWifiBox brings the panel back after that. If hiding leaves state behind that stops a later show, users would not see the warning the next time they go offline. Calling ShowNoWifiBox after ShowNoMessage and checking that panel.activeSelf is true again covers that round trip.